Enabling Move Via on a loaded part gives no visual reference for where the probe can travel. The viewer should show a box around the model, offset by a margin the user can adjust, and place the probe at one of its corners. Cancelling should turn Move Via off and clear the box.

Move Via is toggled from tbEnableMoveVia on CADControl and opens fmMoveVia, but nothing is drawn around the model to show the working volume. I want the form to add box shapes whose keys start with "1/" to the viewer's ShapeColours, sized to the model's bounds plus a margin that udMargin controls. The probe is then placed at a corner of that box. When the margin changes, the box has to be rebuilt and the probe moved with it. Regenerating from the bounds plus the current margin each time is simpler than adjusting the old shapes, and it keeps the probe tied to the corner.

On cancel, tbCancel should close the form, uncheck tbEnableMoveVia and remove every "1/" shape so nothing stale stays in the viewer. The test pins these behaviours down. The box shapes must exist on open. Raising the margin to 10 must shift ProbePosition.X by exactly 10; that holds if the probe sits on the maximum-X corner and the box grows outward. After cancelling, the toggle must be unchecked and the shapes gone. I call Application.DoEvents after setting the margin, because the update is probably driven by an event handler.